Effects spawned when a tower's zone damages an enemy still go through the old effects-only pool in the clone namespace. Pooling should run through the single shared pool hub, so the old per-feature pool can be retired and every effect is managed in one place.

In this tower-effect script, the CloneSide.Enemy branch damages the unit with isHellDamage set. It then calls EffectsPool.Instance.CreateEffectByPosition at unit.CenterPosition with effectData before it records the kill through KillByDeathZone. EffectsPool comes from Game.Scripts.Clone.Pool. The shared PoolController in GeneralPackage.Scripts.Common.Pool exposes a CreateEffectByPosition with the same arguments, a Vector3 and a CustomEffectData, and makes itself on first use if the scene has none. So I can swap in PoolController.Instance and change the using directive. Nothing else needs touching: no adapter, and no wrapper around the old pool.

The radius-damage script and the pick-up item's collect effect need the same swap. Other callers of EffectsPool probably exist and still need a look before that class goes. PoolController places the effect but does not reset anything else. An effect returns to the pool only by deactivating itself, so effect prefabs probably need to behave that way. A test should check that a returned instance is handed out again and that ActiveItems counts the items in use.